When a template that is used as an effect in the cause-and-effect mapping is deleted, the effect rows that point to it should go too. Any other template's effect rows on the same cause must stay. The mapping that is saved and reopened should match. At present no UI test covers deleting one of two templates mapped on the same zone event. A regression here could leave dangling effects, or wipe valid ones, without anyone noticing. I want an end-to-end test that goes through the editor the way a user does, saves, reopens, and checks zone 1's effects.

The existing UI tests drive the main window through steps and answer dialogs by queuing handlers on awaited_p. The helper that answers the next message box with a chosen DialogResult is private to one test class. The shared base class only has ExitAnsweringYes, which builds its own handler hard-wired to Yes. The new test has to confirm the delete question, so I move Answer into the base class as a protected method. ExitAnsweringYes then calls Answer(DialogResult.Yes) before choosing File > Exit, and the private copy goes away. The exit behaviour should stay the same, and one place decides how a message box is recognised.

The scenario needs two templates so that deleting one has something it must not touch. I add "R10 East" with groups 1 and 4, then "R10 West" with group 2. Each one goes through the frmOpgTemplate dialog, opened from cmiAddTemplate on the templates page under the NW config navigation button. Inside the dialog I pick rows of lvAvailableList by their uiGId_f value rather than by position, because the order in the list is not something I want to depend on. On the mapping page I select zone 1's cause row, open AddZonesRGroups through cmiAddEffect, and pick every available entry whose strGrpRZoneName_f contains "-R10 ". The trailing space keeps the match to these two templates. Then I delete "R10 East" with the answer Yes, save, and reopen the file in a fresh main window.

Reading zone 1's effects happens three times, so I put it in a small helper. It finds the cause row whose ZID is 1, selects it across all columns, and returns the text of column 4 of the fpZoneEffect sheet. The selection matters for two reasons: cmiAddEffect acts on the selected cause, and the effect sheet probably refreshes from that selection. For the delete, I set both the active cell and the selection on the "R10 East" row of fpTemplate_Sheet1. I am not sure which of the two the delete handler reads, and setting both avoids guessing.

I check after reopening rather than right after the delete, because what matters to users is what the file holds. An in-memory check could pass while the saved mapping still holds the stale rows, or has lost the good ones. Comparing against the list read before the delete also keeps any effect rows zone 1 already had in the test configuration. This way the test doesn't have to know them, and it does check that they survive.

The test should pin down two things. First, that the setup worked: the R10 rows after adding the effect are exactly "P1-001-R10 East" and "P1-002-R10 West", in that order. Without this, a failed selection in the dialog would let the later check pass for the wrong reason. Second, that the reopened list equals the mapped list with only "P1-001-R10 East" removed. That one equality catches three failures: deleting too much, deleting nothing, and changing the order of what remains.

Edge cases I keep in mind: the template has two groups, so its effect could in principle be stored per group and only partly removed. The sibling template's label shares the "R10" prefix, which would expose any prefix or substring matching in the delete path. If the delete code misbehaves on either point, I still need to look at how template deletion cascades into the mapping, and fix it there, not in the test.